The routine that turns level XML into a letter code carries throwaway temporaries (a slot index and a character variable) and redundant casts that make a short algorithm harder to read. Tidy it so the logic reads directly, with exactly the same codes as today, since stored codes must keep matching.

The method seeds each of the codeSize slots with its own index, adds every character of xml into slot i % codeSize, reduces each slot mod 26, and appends 'A' plus the slot value to build the code. The loop leaks an idx declared outside it, casts a char to int that already widens implicitly, and builds each letter through a char c that is set to 'A', then bumped, then cast again. None of that changes the result. I want the index expression inline in the accumulation and the letter computed in one expression, casting the int sum back to char once. Characters are never negative, so the slot values stay in 0 to 25 and the letters stay A to Z as before.

I am deliberately not touching the xml.Count() loop bound, the string concatenation or the modulus step. This is readability only. The level-loading code nearby gets the same treatment, with the attribute values assigned straight to the level and no locals in between. A test should pin exact codes for a few fixed inputs, including the empty string. That one should give 'A' plus each slot's index, which shows the output is unchanged.